The character shop screen has several related bugs. Pressing the infinite-run button starts the run twice. Quest labels can stay hidden even after their text is filled in. The little-character spin can divide by zero on its first frame. The purchase and selection particle effects often fail, sometimes with a null-reference exception, because they try to reuse a pooled effect that is already in use. Wanted: one click starts exactly one run, every filled quest label shows up, the spin stays well defined, and the buy and select effects reliably pick a free pooled effect.

The setup code adds three delegates to the onClick list of characterInfiniteRunButton: DoAssignment, DontDoDailyChallenge, and GameManager.singleton.StartRun. The comment right under them already says DontDoDailyChallenge calls StartRun itself, so a single click reaches StartRun twice. The fix is to drop the explicit StartRun delegate and keep DontDoDailyChallenge as the step that starts the run. I'd rather remove the duplicate subscription than change DontDoDailyChallenge, because that method is probably reached from other paths that also rely on it starting the run. That is worth confirming in the project. The ordering comment needs to say "two" delegates instead of three.

In the quest-label loop, each _labelsQuests[f] gets its UILabel text from selectedQuest.GetAchvName(f), but nothing turns the label's GameObject on. If a label was deactivated earlier, perhaps by a previous selection that had fewer quests, it keeps its new text while staying invisible. I'll call SetActive(true) right after setting the text. Probably some other code deactivates the unused labels. That code still needs a look, so labels beyond the filled count stay hidden and don't show stale text.

The spin code adds 6.5f / _countTour to the y euler angle and then adds Time.deltaTime to _countTour. If _countTour starts at zero, the first frame divides by zero and produces an infinite angle. I'll guard the rotation with _countTour > 0 and still let the timer advance. That only skips the rotation for one frame, which nobody will notice. Clamping the divisor to a minimum would also work, but it would invent a spin speed the comment doesn't describe. The guard keeps the documented 65° and 13° per-frame figures unchanged.

The particle lookups are the main bug. In pools 43, 24 and 23, the code picks an entry with Find(x => x.transform.parent.gameObject.activeSelf). That selects an entry whose parent is already active, meaning one that is in use, and then activates it again and moves it. When no parent is active, Find returns null and the ._ps access throws. Elsewhere the code deactivates ps.transform.parent.gameObject when it is done with an effect, so the intent is clearly to grab a free one. I'll change the predicate to !x.gameObject.activeSelf in all four places: the selection effect on pool 43, the gem and coin purchase effects, and the second gem path further down. I need to confirm that the pool entry's own gameObject is the object being toggled. The code reads ._ps off the entry and toggles ps.transform.parent, so that is probably the same object, but it is worth checking.

One edge case remains. If every entry in a pool is active, Find still returns null and this will throw. That's a pool sizing question outside this change, but it should be noted. The purchase effects also reparent the particle object under buyCharacterButton, so whatever recycles them has to return them inactive for the new predicate to find them.

Tests should check several things. One click on the infinite-run button reaches StartRun once. After a selection, each label up to the filled count is active with the right text. The spin's first frame leaves the rotation finite. Repeated purchases and selections draw a different inactive entry from pools 23, 24 and 43 each time without throwing, as long as a free entry exists.